The offline scene test fixture always sets the global standalone-scene flag back to false when it is disposed, whatever its value was before the tests ran. This leaks state into later tests that expect a different value. On teardown, the flag should return to the value it had before the fixture touched it.

In OfflineSceneTests, Dispose already restores Application.dataPath from a value saved in a field when the fixture is built. It does not do the same for StudioRuntimeUnity.isStandaloneUnityScene. It just writes false. If another fixture, or the test run as a whole, relies on the flag being true, every test that runs after this fixture sees a changed global. That makes the outcome depend on test order.

I'll follow the dataPath pattern. A readonly field captures isStandaloneUnityScene at field initialization, and Dispose writes that saved value back instead of the hardcoded false. Field initializers run before the constructor body, so the value is captured before the constructor or any test changes the flag. The other cleanup steps stay as they are. A test should pin this down: set the flag to true, create and dispose the fixture, and check the flag is still true. A second case should do the same with false.